The generated view code for the deleted-vehicle list, like many controllers and views across the MVC project, carries a large number of using directives and aliases that nothing in the file refers to. These include aliases such as EI, CS, Crt, Excep, ALG, IRKeys and FI, and several using static imports of enum and status classes. This clutter hides the dependencies the file really has and adds analyzer noise. The goal is to remove the unused imports without changing any behaviour.

This file opens with a long run of using directives, mixed in with #line and #nullable markers, that point back to DeletedVehicleList.cshtml. Many of them appear to be dead: aliases for ErrorInfo, ConstantStrings, TelriviaExceptionMgmtLib, IRPCommonLib and its exceptions and session keys, and FieldInfoProp. There are also using static imports of FieldValidateConstantValues, UtilityEnums, EnumConstantExtension, EnumValue, CommonStatus, InventoryCommonStatus and ExtendedTool. I plan to delete only the ones the file body never resolves through. I will keep BLL, Con, C, CUtil, SU, MVC, Kendo.Mvc.UI and the PageExtensionValue static import. I will also leave the #line/#nullable scaffolding as it is, so the mapping back to the .cshtml stays intact.

The main risk is with the using static imports. Removing one can quietly change which member an unqualified name binds to, or break an extension method call, in a way that a quick text search misses. So the check I trust is the compiler, not grep. I will remove candidates, rebuild, and watch for new errors, or for overloads that now bind to a different method. The same cleanup is happening in other controllers and views. Some of those files turn a plain namespace import of ControllerConstants into a static one, which suggests it is a class and not a namespace, so those files need to build too. There is no behaviour to test here. A clean build and a quick render of the deleted-vehicle grid, including its ajax paging, should confirm that nothing changed.